Power-ups built by these prefabs should run for a set time once activated and then end. A coin dropped onto a chair should also be tappable, but today the chair takes the tap, which blocks coin-collection scenarios in the device-driven tests.

The functional item branch adds a FunctionalItem and sets its itemType, but never sets functionalDuration. The power-up therefore keeps whatever the component's default is, which probably means it never ends on its own. I will set it to 30 so the behaviour is predictable. The coin prefab gets a 0.5 cube BoxCollider. When a coin lands on a chair, the tap aimed at the coin can hit the chair's box instead. I will make the coin's box 1.5 tall and move its center up by 0.75, so the box reaches above an item's touchable box while still sitting on the coin's origin.

The tap helper in the command runner also changes. It now aims at half the box's extent above center instead of 0.9. That point still sits above a lower neighbour in front, and it stays inside a button that a press scales down to 0.9. Tests should pin down two things: a coin resting on a chair is collected by tapping it, and an activated power-up ends after its duration.